The library has small value-and-display-name wrapper classes for StanForD 2010 enumeration types, used for things like selection lists. Today they stop at version 3.4, and even there the machine category is missing. Other parts of the library are growing support for the 3.5 and 3.6 schemas, such as a 3.6 quality control report. Callers who work with those versions have no matching wrappers. They need 3.4 machine type, 3.5 machine type, and 3.6 distribution category, limitation category, limitation result and machine type, so the newer schemas can be shown and picked the same way as the older ones.

Each schema version gets its own region in this file. A region holds classes with a `value` property typed to that version's generated enum and a `Name` string. The v3p4 region covers product condition, bark function, distribution and limitation category, and its summary says so. Only aliases up to V3p4 are imported, so the file cannot reference V3p5 or V3p6 types yet. The need is plain: 3.5 and 3.6 support is being added elsewhere, including a quality-control interface and converters. UI or mapping code will want the same pairing of enum value and display name for those versions.

I will follow the existing pattern rather than write something generic over the enum. The enums in each version namespace are distinct generated types. A generic `EnumObject<T>` would break from how every earlier region is written and could affect binding code that expects these concrete class names. So I add `V3p5` and `V3p6` using-aliases and a `MachineTypeObject_v3p4` in the v3p4 region, whose summary now also mentions machine type. I add a new v3p5 region holding only the machine type. The v3p6 region gets distribution category, limitation category, limitation result and machine type. Each class keeps the same `value` and `Name` shape.

There is little logic here. The real risks are compile-time. The generated namespaces must really contain `MachineCategoryType` for 3.4, 3.5 and 3.6, and `DistributionCategoryType`, `LimitationCategoryType` and `LimitationResultType` for 3.6. I still need to confirm that against the schema code. Whatever code fills these lists with display names probably needs new entries too, and that needs a look. A test should check that each new class can be created with a value from the matching enum and keeps both that value and its name.